The EO MVC screen test suite does not cover the occurrence-transfer screen (menu EO/TrasladoOcurrencia/Filtro). It also does not check that the partial view loading a unit's posts and occurrences compiles. If that view breaks, or the route stops reaching its controller, nothing in the tests notices. Cover both: the filter view compiles, the unauthenticated route redirects to sign-in, and the partial compiles.

The existing theory `Cada_pantalla_MVC_de_EO_tiene_su_vista_y_su_ruta` takes a controller name. It asks the probe page SondaHG058.aspx to compile `~/EO/Views/{controlador}/Filtro.cshtml`. It then requests `EO/{controlador}/Filtro` and expects a 302 to Ingresar.aspx with the matching ReturnUrl. Estructura and EquipoTrabajo are already listed. TrasladoOcurrencia follows the same shape, so adding it as another InlineData is enough. Its comment should note that the menu points there and that it relies on HG/ProcesoEstadoUC.

The partial `_CargoOcurrencia.cshtml` is not a Filtro view, so the existing theory cannot reach it. I don't want to bend that theory with a path parameter. Instead I'll add a small theory, `Las_vistas_parciales_de_EO_compilan`. It takes the full virtual path and asserts that the probe returns exactly "WebViewPage`1", the same check the new CL tests make for their partials. Partials are typed views, so that name is the right expectation. Keeping it a theory means later EO partials are one InlineData each. The partial has a route of its own, TrasladoOcurrencia/CargoOcurrencia, but this theory only checks that the view compiles.